Two report controls each keep their own private copy of the same TransactionType-to-label mapping (credit, debit, transfer in, transfer out). This duplication means a label change or a new transaction type must be handled in both places, and they can drift. One shared mapping should serve both.

This control fills lblTransactionTypes by joining transactionTypes through its private TypeToString. That method switches over Credit, Debit, TransferIn and TransferOut, returns the matching resource strings from Res, and returns string.Empty for anything else. SummaryResults has what looks like the same private method. Instead of keeping both copies, I'll make the SummaryResults version internal static, pass it as the ConvertAll delegate here, and delete the local copy. I could instead move the mapping into a new helper class or an extension method on TransactionType. But the logic already lives in SummaryResults, it doesn't depend on instance state, and it's only used inside the presentation layer, so internal static is the smallest step.

I still need to confirm that the SummaryResults switch matches this one on every case, including the empty-string default. Otherwise the labels here could change without anyone noticing. Any internal callers in SummaryResults should keep working with the static form. A test should check that every TransactionType value maps to the expected Res string, and that the joined label text for a mixed list is the same as before.